The ranking code in RankingManager carries several throwaway locals that are used exactly once, right after they are declared. A formatted countdown string, a resource folder name, and a UIRankingTable reference exist only to be passed along on the next line. They add noise to the timer update, resource loading and both ranking-list setup paths. I want these spots tidied into direct expressions so the methods read more cleanly. The countdown text, the loaded flag sprites and the row-height layout must behave exactly as they do now.

There are four spots where a local only relays a value. In the timer branch, aString is built with string.Format as "{0:D2}:{1:D2}:{2:D2}" from showTs.Hours, Minutes and Seconds, then assigned to _rankWorldMan._remaineTimer.text. LoadResources puts "flags" into resourceName before calling Resources.LoadAll<Sprite>. The world-list and friend-list setup each fetch UIRankingTable from _RankingTableRow into uiRankTableRowTemp, only to call getHeight() on it for fRowHeightWorld or fRowHeight. Nothing is wrong in behaviour. The intermediate names add nothing beyond what the expressions already say.

I inline each one and keep the expressions identical. The format string, the "flags" path, and the GetComponent<UIRankingTable>().getHeight() call stay the same, so the timer text, the sprite array and the content sizeDelta math (Count+1 rows times row height plus 10.0f for the friend list) are untouched. I could instead hoist the shared row-height lookup into a helper or a cached field, since both list methods repeat it. That goes beyond a local tidy-up and changes when GetComponent runs, so I leave it. The locals are probably not referenced further down their methods, but I should confirm uiRankTableRowTemp has no later use in either method before deleting it, or the build will break.

No other files need to change. There is no new logic to test. A quick check that the countdown still shows zero-padded HH:MM:SS and that both scroll views still size correctly is enough.